The pupil-tracking code in the Face behaviour is noisy. Every place that aims the pupils builds them with needless parentheses around the 0.15 constant, and two fallback branches wrap their "reset pupils to zero" assignments in redundant nested braces. Similar clutter exists elsewhere in the project, such as stray semicolons after if-blocks and extra parentheses around chained component lookups. Please tidy this so the code reads cleanly and is easier to scan and review. There should be no change in behaviour: the eyes must look exactly where they look today.

Face computes pupil offsets in several branches. When something is touched, it normalizes a direction vector from the face to the target. It then sets PupilPositionLeft and PupilPositionRight to a Vector3 built from LookDirection.x and LookDirection.y, each multiplied by 0.15, with z fixed at 1. The comment above the first occurrence already explains this: a touch straight to the right gives a pupil at (0.15, 0). The same expression appears in one main branch. It also appears in a branch that reads Menu.Touched.transform.position, in two branches that may flip LookDirection to its negation first, and in a method that aims at a passed-in position. Each one writes the constant as (0.15f). The parentheses do nothing, but they make the reader wonder whether some grouping was meant.

Two else branches set both pupils to Vector2.zero inside an extra pair of braces that serve no purpose. A bare nested block in C# only adds a scope, and nothing is declared inside it. Dropping the inner braces and outdenting the two assignments keeps the semantics exactly the same. The Vector2.zero assigned into what are elsewhere Vector3 values works through Unity's implicit conversion. I am leaving that as it is, because changing it is not part of this tidy-up.

The cause is plain accumulated clutter, not a bug. I considered pulling the repeated Vector3 construction into a helper, or naming 0.15 as a field. The code clearly invites that, since the same two lines appear many times. I'm holding back for now. This task is a cosmetic pass, and introducing a helper or a named constant changes structure and is worth a separate review. Keeping each edit a literal-identical simplification means a reviewer can verify there is no behavioural change by reading it.

The same pass touches other files in a similar spirit. In BonusGame, the chain that sets BoxBase.Direction on the tracker's parent is wrapped in extra parentheses and takes a .transform of the parent, which is already a Transform. I reduce it to Tracker.transform.parent.GetComponent<BoxBase>(), which gives the same component. In ShapeShifterBase, each if-block that maps a Direction to an angle ends with a stray semicolon after the closing brace. That semicolon is an empty statement, so removing it changes nothing. Other files may need similar sweeps, and I'll check them as I go.

Edge cases are minimal. Multiplication by 0.15f is unaffected by removing parentheses around a single literal, and operator precedence does not come into play. The negation branches still flip LookDirection before the pupils are built. The zero-reset branches still assign both eyes. The z component stays at 1 wherever it was 1 before.

A test should pin down the observable pupil positions, so that a later refactor can also be checked against it. With the face at the origin and a target directly to the right, both pupils should land at (0.15, 0, 1). A diagonal target should give 0.15 times the normalized components. The reset path should leave both pupils at zero. For ShapeShifterBase, a test should confirm that each of the eight unit directions maps to its angle and that a zero Direction keeps the current rotation.